Search filtering in the view models, such as the machine-category search, matches names and numbers using whatever culture the `dfw` object holds. Results can therefore differ between devices and locales. The case-insensitive match should behave the same everywhere, whatever the user's regional settings.

The `MachineCategories` getter returns every category that contains the search term, ignoring case. It does this by calling `dfw.CompareInfo.IndexOf(x.Name, machineCategoriesSearchTerm, CompareOptions.IgnoreCase) >= 0` and wraps the result in a new collection. The name `dfw` is unclear. It is probably a culture tied to the device or user, so case folding follows local rules; Turkish dotted and dotless i is the classic case. I want all of this to go through one invariant culture's `CompareInfo`. I could switch to `string.IndexOf` with `OrdinalIgnoreCase`, but that would change how accented and other non-ASCII text matches. Keeping `CompareInfo` with `IgnoreCase` keeps today's linguistic matching and only fixes which culture it uses.

The same pattern appears in several view models: name, project number and machine internal number checks, plus the keep-selected and `int.MinValue` fallbacks. Each of them needs the same swap, and each class needs an `invariantCulture` field. After that, `dfw` may be unused and needs a look. A test should run the filter under a culture such as tr-TR and check that "i" and "I" terms match the same items. It should also confirm that "ex" still matches "Excavator".